In the DseQuDaoAward message class, the private fields behind `begot` and `hasBegot` have unclear names (`dpr`, `dps`). Nothing shows which one holds the value and which one records presence. The fields should be renamed to match the public properties, in line with the other protocol messages, so the class is easier to read and maintain. Behaviour must not change.

Today `dpr` holds the `begot` value and starts as false. `dps` is the presence flag. Only the `begot` setter turns it on, `removeBegot` clears it, and `hasBegot` reads it. The two names give no hint of these roles, so it would be easy to swap them in the serialization code and break the "false versus absent" distinction. I'll rename them to `_begot` and `_hasBegot`, mirroring the property names. This follows the same pattern I'm applying to the sibling messages such as DseCDKAward and DseInvconNum.

I'm not switching to auto-properties. The setter has to set the flag at the same time, and `removeBegot` resets both fields, so explicit fields stay. The rest of the class, probably the write and read buffer methods, may still refer to the old names and needs a look so every use is renamed. The fields are private, so outside code should be unaffected, though any reflection-based handling would still need a check.

A test should pin down four things:
- A fresh instance has `hasBegot` false and `begot` false.
- Assigning `begot = false` makes `hasBegot` true.
- `removeBegot` clears both fields.
- A round trip through serialization keeps both the value and the presence flag.